The scripted click in the test runner still taps a button when a popup covers it, and it tolerates taps quicker than the game's tap hold-back allows. Clicks should behave like a player's would, and the purchase tests should pass under those rules.

Once a click on a covered button reports that it is covered, and a tap holds back the next one for 0.35 s, two steps in this purchase test stop working. The test clicks ShopButton straight after CloseButton, which falls inside the hold-back. So I give it a 0.4 s wait first, which is enough to clear 0.35 s without slowing the suite much.

Later the test clicks IapMarketButton while the popup from the premium purchase flow is probably still open on top, so that click would now be refused as covered. I close that popup first rather than loosening the covered check. Relaxing the check would hide the same mistake a real player would hit. The test should still show both premium and no-ads as owned ("[PremiumBuyButton -]", "[NoAdsButton -]") after the purchase, and it should make exactly one VerifyPurchaseAndroid call for the pack. Other suites that tap in quick succession probably need similar waits.